Today the btp_IsAssignable export for IParentNode has no error handling, and the same holds for the sibling wrappers. If the argument conversion throws, the exception escapes to the native caller and is never reported to the host. These checks should report the error and return a failure code, the same way the neighbouring exports already do.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance(arg_0) and tests whether the result is Aspose.Html.Dom.IParentNode. It returns 1 or 0 and has no try block, as its doc comment admits. The neighbouring exports, such as the one just above that ends with return -1 in a catch, trap exceptions so that nothing crosses the native boundary. An exception thrown from a callback the native side invokes is probably fatal, or at best unreported.

I'll wrap the body in the same two handlers the other exports use. PyInterruptContextException returns -1 without reporting, since it presumably signals an interrupt that is already being handled. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 0 and 1 results stay as they are. Callers must treat -1 as an error, not as "assignable". The comment describing the missing handling goes away. Many generated wrappers share this shape, so all of their btp_IsAssignable methods get the same treatment. A test should feed an argument whose conversion throws and check that the result is -1 and that the exception is reported once. It should also check that a matching object gives 1 and a non-matching one gives 0.